In the research info dialog, the local boolean that decides whether a locked item's details are hidden is named `flag`. The name says nothing about what it controls, so readers have to trace back to the comment to see what it means. Give it a name that states its purpose, and leave behaviour unchanged.

The dialog computes `flag` as `item.IsLock && !fromDevelop`. It then uses it to show the lock icon, to hide the normal icon and effect, to gate `Image_LevelBG` together with `recordItems != null`, and to replace the name and description with question marks. A comment above it already explains the intent: details are hidden only when a locked item is opened from outside the develop tree. The variable name itself carries none of that, and every later use reads as an opaque toggle.

I'll rename it to `hideDetails` and update every reference: the three `SetActive` calls, the `Image_LevelBG` condition, and the `if` that swaps in placeholder text. Renaming is better than inlining `item.IsLock && !fromDevelop` at each site, because inlining repeats the condition and risks the copies drifting apart. I'm keeping the existing comment since it explains why the condition looks the way it does. The value and every condition are unchanged, so there is no new behaviour to test. A quick check that each former `flag` use now refers to `hideDetails`, and that the file compiles, is enough.